Several parser methods in the ALTER statement parsers have names that don't match what they parse. The IDENTITY function parser is called ParseRankFunction, which misleads readers and makes the grammar hard to follow. Rename these methods so each name says what it actually parses.

In AlterStatementParser, the method that handles TokenId.Identity is named ParseRankFunction. It builds an IdentityFunction2, advances past the keyword, and fills Operand, First and Second. Its doc comment describes the "f(int)" and "f(int, 1)" forms. Nothing about it concerns ranking, so the name points readers to the wrong construct. Other methods have the same kind of mismatch: ParseColumnArgumentCall and ParseCryptoKeyClause both parse TRY_CAST into a HeadBodyNode, and ParseOptionalVariableList parses the WITH list used before queries. I'm renaming ParseRankFunction to ParseIdentityFunction and updating its closing comment. I'm doing the others in the same pass so the partial parser classes stay consistent.

This is a pure rename, and the parsing logic doesn't change. The risk is a call site that doesn't get updated, such as the TokenId.Identity case in the primary-expression switch, and the compiler will catch that. I'll also search comments for the old names. The existing parser tests should keep passing unchanged. If there isn't one already, a test for IDENTITY(int) and IDENTITY(int, 1, 1) would be worth adding.